The hole-cards response packet never fills its holeCards map from the incoming string message, so clients cannot see which cards each seat holds at showdown. It should read every seat's two cards from the message and stop cleanly at the trailing empty field.

The packet class declares offsets for seat number and for the rank and suit of both hole cards, plus a public holeCards dictionary, but nothing parses the data into it. The fix is to override ParseData and walk the fields in blocks of HoleCardsInfoLength, starting at HoleCardsStartingIndex. Each block becomes an entry keyed by the parsed seat number, holding two Card objects. The string handler now splits the raw message without first trimming the closing '%', so the last field is empty. The loop therefore needs two guards: the block must fit inside data.Length, and the field at the block start must be non-empty.

I am not using [SPath] attributes because the number of seats varies and they only name fixed fields. Sibling packets get the same empty-field guard. A test should feed zero, one and several seat blocks with a trailing '%' and check the dictionary contents and that parsing does not throw.